The platform jobs test scene has GUI objects such as the Backpack panel and the GuiTest view, but the scripted input never drives them. Today nothing checks that a held panel control is reported as HOLD, or that the common GUI state moves from Disable to MouseOver as the frames run. We want those GUI behaviours exercised and checked so that regressions in input-driven GUI state show up in the tests.

The test loads boot.txt and prototypes.txt and feeds scripted input through Input.Use. At frame 5 it presses RLeft, RRight, RDown and Up and sets both axes. It then runs frames and asserts on scene objects and flags. The log collected in `seen` is already there, but no GUI output is checked. For the Backpack panel's main/item0 to log HOLD at frame 5, a stick direction has to be held. So I add LStickUp to the frame-5 input entry instead of writing a new input script. That keeps the other frame timings as they are, and the existing assertions on flown distance and flags should still hold. Whether LStickUp already exists as an input token, or the input layer needs other changes, still needs a check.

I pin down two things. First, the exact line "[5] gui Panel: HOLD (main/item0 on Backpack)". Second, the common-state transition, checked with FlowTests.InOrder: Disable at frame 0 on the GuiTest view must come before MouseOver at frame 5. An ordered check matters because MouseOver alone would not show that the state really changed. The message text for both has to match what the GUI logging emits.